The view model's routing-table and module-setup code has gathered dead weight. It constructs objects and then throws them away straight after by overwriting the variable. It also declares locals that are never read, and it sets the same flag twice in a row. None of this changes behaviour, but it triggers compiler and analyzer warnings, allocates objects for nothing, and makes a reader wonder whether the discarded object or the unused value was meant to matter. The code should say only what it actually does, with behaviour left exactly as it is today.

Several copy paths in this class follow the same pattern: they create a fresh ruleDataGrid and then immediately assign the result of copy() to the same variable. These are the paste-from-copied-table loop, the duplicate-checked-rows loop and the copy-checked-rows-to-clipboard loop. The first object is never used. The routing-table serialisation method declares a dataGridRow that is never touched. The slider handler computes bankNo from CurrentPipe / 12 and never reads it. Two constructors each assign IsForcedReset = false twice. The parameterised constructor does the same throw-away construction for _privateMod and _privateText. _privateMod is overwritten by _reducedDataMode6 on the next line. _privateText appears in the lines I'm editing only at that throw-away assignment, so I should check the rest of the class for other uses of it.

The fix is to fold the construction into the assignment where a value follows, and to delete the locals and statements that are never read. The alternative the code suggests is to keep the `new` and mutate it in place via some copy-into method. I'm not doing that, because copy() already returns a fresh instance and the extra object buys nothing. Dropping the `new ruleDataGrid()` calls does remove constructor side effects, so I should glance at ruleDataGrid's and bankAndPipeStr's parameterless constructors to confirm they only initialise fields. Removing the initial _privateText assignment is different: if nothing else in the parameterised constructor sets it, the field now stays at its default. Before calling this behaviour-neutral I have to confirm that nothing reads _privateText on that path. For bankNo, the divide itself has no side effect. The CurrentPipe getter should be plain, which is probably the case but worth a quick check.

The same cleanup belongs in neighbouring files that share the patterns. There are TabItem instances created and then overwritten in the tab loops, stray `; ;` after casts and copy() calls, an unused ObservableCollection in the settings loader, and an unused filler calculation in a view. Another spot initialises a strNetData struct that is then assigned in every switch branch. Removing that initializer means the compiler will insist on definite assignment. If the build still compiles cleanly, that confirms every path writes it.

There is no new behaviour to test. What I want pinned down is that paste, duplicate and copy of checked rows still produce independent copies with dgChecked cleared. Editing a pasted rule must not alter its source, and _routingsSynced.A must end up true after paste as before. A constructor test should assert IsForcedReset is false and that _privateMod refers to the supplied reduced-data object. A clean build with fewer warnings is the other check.